A character who logs in having passed several levels that carry a level-up reward does not get those rewards presented correctly. The reward box should appear once for each rewarded level in the table, in ascending order, each time the player closes it. Once the last one is closed it should stay closed, and the claimed level on the server and on the client should agree.

I believe the login path in LoginLogic finishes its setup (RequestOwnWishData, starting CommonRecord) but never marks the main game as initialised. Probably the flow that decides when to show the UpgradeAwardBox relies on loginLogic.InitMainGame, so on login the pending rewards are either never offered or offered at the wrong time. Setting InitMainGame at the end of that setup seems the natural place, since the main player's attributes are ready by then. Whatever else reads that flag still needs a look so it isn't triggered twice. The stepping through reward levels (close, claim, advance, reshow) probably needs checking on both server and client too.

The test should set a role to level 5 before login and wait for WorldUIControl. It then checks that the box's m_ViewObject is active and that ActivityRoleData.LevelUpRewardLevel is 2. After one close it should reach 5 and the box should show again. After the second close, and 30 more frames, the box must stay hidden and the client's AttrData.LevelUpRewardLevel must read 5. That pins down no duplicates, no skips, and server and client agreeing.